When a new stock item from a receipt is edited and saved with no unit of measurement or stock category chosen in the pickers, Save fails and the edit is lost. Saving should go ahead and keep the item's existing unit and category for whichever picker is left empty, so a user can correct the stock code on an item that came in without a unit.

The save handler reads the selected items of measurementPicker and CategoryPicker and writes measurement.Id and cat.StockCategoryId onto Item, the caller's wrapper, before calling EditTheNewStockItem. An item read from an invoice with no unit probably opens Edit with nothing selected in the unit picker, so measurement is null and dereferencing it throws before anything is sent. My fix is to fall back to the item's current value when a picker has no selection. Writing into Item stays the right place, since the caller sees those writes. I handle the category the same way. I leave the packaging picker (pack.Name) as it is, since this task concerns unit and category only.

The test should create an item with UnitOfMeasurementId 0 and change only its stock code. After Save it should check that EditedStockCode holds the new code and that UnitOfMeasurementId is still 0.